The cross-section entity types are moving out of the infrastructure interface namespace into Core's cross-sections namespace, and the lists service now exposes list contents differently. The interpretation dialog still depends on the old location and call, so it no longer builds. It needs to compile and keep loading textures from the chosen list.

The dialog imports the infrastructure interface entities namespace for the cross-section types. When SelectedListId has a value, it fills m_textureTable with BaseServices.Lists.GetList(SelectedListId, false); otherwise it falls back to the custom texture table. Since the cross-section types now live in GALMETRA.DataManagement.Core.CrossSections, I swap the using for that namespace. Bringing in Core namespaces probably also makes the name Resources ambiguous. So inside the namespace I add an alias that pins Resources to the viewer's Properties.Resources, the same way the presenter and the data reader are being fixed.

For the texture table, the method that returns the list's rows as a table is probably GetListData now. I still need to check that it takes the same nullable id and boolean argument and returns something m_textureTable can hold. The custom-table branch stays the same. A test should open the dialog with a list selected and confirm the list's items show up as textures. It should also confirm that having no list still uses the custom textures.